Several names in the zombie enemy AI script describe something other than what the code does. The footstep callback for Ultra zombies is named as if it played a shout, the attack routine calls its argument "player" even though it also handles mob targets, and the brain-drop logic keeps the skull's brain bone in a variable called "focus". Anyone reading or changing this code is misled by these names. Please rename them so they match their actual roles, with no change in behaviour.

The Ultra zombie's footstep clock is built as a Clock with a 0.4-second period, and its callback is a method named RandomShout. The body of that method asks the SoundController to play a random clip from Walking and Walking2, passes the skeleton's time scale, and stores the returned source in footstepAudioSource. Nothing about it is a shout. The comment at the point where the clock is created already says it plays a footstep. I'll rename the method PlayRandomFootstep so the name agrees with the comment and with the clips it uses.

Attack takes a GameObject called player, but the method branches on its tag. When the tag is Player it damages PlayerBehaviour unless the zombie is an Ultra. When the tag is "Mob" it either damages MobAi or calls OnDeath, then clears touchingPlayer once the mob's Life reaches 0. The doc comment above the method already mentions player and mob targets. With the argument called player, the mob branch reads like a mistake, as though a player were being asked for a MobAi component. I'll rename the argument to target and update each use inside the method. touchingPlayer keeps its name. The comment next to it explains that it is reused for mob contact, and renaming a field would reach beyond this local cleanup, so that stays out of scope.

In the brain-drop code, the bone found with FindBone("cerebro") is stored in a local called focus, and its scaleX and scaleY are set to zero to hide it. brainBone says what that variable is. The bone lookup string "cerebro" and the SetAttachment("cerebro", null) call must remain exactly as they are, because those strings refer to the skeleton asset and are not identifiers I'm free to change.

I considered going further, for example removing the Tags.Player.ToString() versus "Mob" inconsistency in Attack, or cleaning up the redundant target.gameObject. I'm holding back on purpose. Each of those changes affects how the comparison is done, and this task is meant to touch names only. Keeping the change purely mechanical is what makes it easy to review.

Here is what else needs to be done. The rename of RandomShout has to reach every place that refers to it. Inside this class I know of the Clock constructor. I'm not sure whether some other path references the method by its string name, for example through Invoke or SendMessage, or through an AnimationEvent in the Spine or Unity animation data. I need to search the project for "RandomShout" before I finish, because a reference like that would break silently and not show up at compile time. The method is private, so C# code in other files can't be calling it directly. Attack is also private, and callers pass their argument by position, so renaming its parameter changes no call sites. focus is a local variable.

Since the behaviour should be identical, the checks worth doing are regression checks. An Ultra zombie that is moving should still play footstep clips on the 0.4-second clock. A normal zombie touching the player should still deal DamageProvoked. An Ultra touching a mob should still kill it and then move on. When a zombie drops its brain, the brain bone should still end up hidden.